Users cannot add or edit messages in conversations where they should be able to, or can edit ones they should not, because the editability check looks at the wrong statuses. A conversation should count as finished once it is Done or Deleted, and messages in it should then be read-only. The existing rules stay: a lock or assignment held by someone else blocks editing, and names compare without regard to case.

Today `IsMessagesEditableByUser` returns false for a null conversation. It also returns false when `LockUserName` or `ResponsibleUserName` is non-empty and differs from the caller's name, ignoring case. Its last check rejects conversations that have `IssueStatusEnum.Close` or `IssueStatusEnum.Cansel`. The conversation lifecycle uses Done and Deleted as its terminal states, so the status test must check `IssueStatusEnum.Done` and `IssueStatusEnum.Deleted` instead. I am leaving the lock and responsible-user rules unchanged. I will also rewrite the summary so it describes the Done and Deleted rule.

I am calling the string helpers and `HasStatus` as plain static methods (`StringExtender.IsNotEmpty`, `StringExtender.EqualsIgnoreCase`, `HasStatus(conversation, ...)`) instead of in extension form. That way there is no doubt about which helper is used, since more than one extension namespace is imported. I am also splitting the early returns onto separate lines for readability. `HasStatus` still relies on `HasFlag`, so a combined status matches each flag it contains, and I will reword its comment to say that. One edge case needs checking. If Done or Deleted has the value zero, `HasFlag` is always true and nothing would ever be editable, so I will confirm their values in the enum. Tests should cover these cases:
- a null conversation;
- a lock or responsible user held by someone else;
- the same name in a different case;
- empty names, which impose no limit;
- each of Done and Deleted, alone and combined with another flag;
- an active status that stays editable.